On the Albums tab of the collection window, the button for creating an album does nothing, so no album can be added from the form. The "new album" button does not clear the form, and the menu entry for deleting an album does nothing. When the app runs under Mono, selecting an album fails to load its cover because stored cover paths use Windows separators. Creating an album should store it, and should first add its series and authors if they are new. It should refresh the grid and the album count, reset the form and confirm success. It should refuse politely when a starred field is empty.

The album form already supports selecting, modifying and deleting, but create_album has no Click handler. The form has fields for series, number, title, scenarist, artist, legal deposit, edition, price, purchase date, page count, rating and style, plus optional place, publisher, collection, comments and three characters. The comment on supp_album_Click describes how deletion updates the grid and the count. For a new album I copy that refresh pattern, and I follow what modif_album_Click does when it meets a series or author that does not exist yet.

The new handler first reads every starred field and refuses with a critical MsgBox if any of them is empty. Style and the other unstarred fields may stay blank. It then opens the Jet connection to .\Resources\Collection.mdb. If SERIES has no row for the title, it inserts one with the typed style and '0' in the four remaining columns. AUTEURS gets the same treatment: an author not yet present is inserted with '<indeterminé>' as first name, '01/01/9999' as both dates, and "Scénariste" or "Dessinateur" depending on which field named them. I use positional ? parameters everywhere rather than building the SQL by concatenation, because titles such as "L'Île noire" contain apostrophes. One edge case is a single person filling both roles. I check existence separately in each pass of the loop, so the second pass sees the row the first pass just wrote, and the author keeps the first role, "Scénariste", without being inserted twice.

The ALBUMS insert has no column list, so its twenty values must follow the table's column order exactly. Scan comes last, set to .\Photos\noimage.jpg so every album starts with the blank cover. I still need to confirm that column order against the table definition before relying on it. Afterwards I run COUNT(*) on the same connection, close it and write the "N Albums dans la Collection" label. I call AlbumsToolStripMenuItem_Click to put the form back to its defaults, refill ALBUMSTableAdapter and confirm with a success message.

While wiring this up I also add nouvel_album.Click to the Handles clause of AlbumsToolStripMenuItem_Click, since both should reset the form. I add SupprimerUnAlbumDeLaCollectionToolStripMenuItem.Click to the Handles clause of supp_album_Click, so the menu entry deletes the current album just like the button.

The cover problem comes from the stored paths, which look like .\Photos\noimage.jpg. Under Mono, GDI+ treats the backslash as part of the file name, so Image.FromFile cannot find the file. Rewriting the stored data would break Windows users. Instead I replace "\" with IO.Path.DirectorySeparatorChar at load time, which does nothing on Windows. The same conversion belongs in the Bitmap.FromFile call that previews a newly associated cover. The existing comment still applies: FromFile keeps the file open until the image is disposed.

A test should drive the window the way a user would. It should create two albums and check the success message, the sorted grid titles and the "2 Albums dans la Collection" label. It should also check that the title field is empty again, that only one Tintin row exists in SERIES, that Hergé is recorded as "Scénariste" when he fills both roles, and that the stored prices add up. Selecting the new album should fill the form and load a non-null cover, which exercises the separator fix under Mono. Modifying and then deleting through the button should round out the flow.